The lottery card system has two wiring mistakes. When the lottery shop is not open, players see two notices: the "not open" message and also the "not enough resources" message, because the resource notice is hooked to the shop-not-open event. Meanwhile the mixer lottery's real not-enough-resources event shows nothing. Separately, the card-draw request is stamped with the prototype for the item-info query and not the card-draw request it is sent as. Each notice should appear only for its own event, and draw requests should carry their own request type.

Today SYSLotteryCard subscribes two handlers to GameEventType.LotteryShopNotOpen: OnEventNotOpen and OnEventResNotEnough. The comment next to the second subscription says so: both notices fire whenever the shop is closed, and the exit path unsubscribes the same pair. OnEventResNotEnough clearly belongs to a resource shortfall, and EGameEvent.GE_MIXER_LOTTERY_NOT_ENOUGH_RES exists for that. So the resource notice shows in the wrong case and never in the right one. I will move OnEventResNotEnough onto GE_MIXER_LOTTERY_NOT_ENOUGH_RES and drop the misleading comment. LotteryShopNotOpen keeps only OnEventNotOpen.

The register and unregister calls have to stay paired. If I move the subscription but leave the exit call pointing at LotteryShopNotOpen, the handler leaks across enter and exit and would probably fire twice after re-entry. So I change both sides to the new event. Both calls already cast the event to int, so the fact that the new event comes from the EGameEvent enum and not GameEventType does not change how it is passed. Still, I should check that the raised value really matches what the dispatcher keys on.

The draw request now sets rr.prototype to ProtocolType.CS_GET_LOTTERY_ITEM_INFO, yet sends it as ProtocolType.CS_LOTTERY_CARD. That client-only number, 30113, is being removed from ProtocolType along with SC_RUNE_LAUNCH_BATTLE, which SYSRuneLevel also misuses for the same kind of field. So the prototype must become CS_LOTTERY_CARD, matching the send type. A serializer or server that reads prototype would otherwise route the draw as an item-info query. I should search the project for any other use of CS_GET_LOTTERY_ITEM_INFO before it disappears, because the build breaks on any leftover reference.

A test should pin down four things:
- Raising LotteryShopNotOpen calls only OnEventNotOpen.
- Raising GE_MIXER_LOTTERY_NOT_ENOUGH_RES calls OnEventResNotEnough once.
- After exit, neither handler fires.
- A draw sends a CSLotteryCard whose prototype equals the CS_LOTTERY_CARD value, with the lotteryType and times values unchanged.